Reconciling a bank statement cycle today gives only summary totals. A treasurer cannot see which deposits, expenses and correction legs make up the cleared figures, or why an item counts as excluded. We need a per-statement review listing every income, expense and bank-side adjustment leg in the statement window for that account. Each line should show its fund and category or income-type names, how much of it counts toward this statement, and which cycle it is linked to. The totals must match the reconciliation preview exactly, so the difference to the statement balance can be explained line by line.

The preview path already ends by returning `review.Preview`, so the preview is meant to come out of a full statement review rather than be summed on its own. What I need is one place that assembles that review for a `BankStatementCycleEntity`. It has to load the rows, decide which ones count, and compute the preview from the same records. If the totals came from a separate aggregate query, the line list and the summary could drift apart. Deriving both from one list keeps them consistent by construction.

The window is the saved `StatementStartDate`, or the first of the cycle's month if that is absent, through the cycle date inclusive. I express that as a half-open range ending at `CycleDate.Date.AddDays(1)` so the existing `StatementIncomeQuery`, `StatementExpenseQuery` and `StatementAdjustmentQuery` helpers can take `[start, end)`. Their exact filtering still needs a look. On top of them I drop soft-deleted incomes and expenses. Incomes are ordered by deposit date, falling back to donation date. Expenses are ordered by date occurred and adjustments by effective date. Fund, budget category and income type names come from per-organization dictionaries resolved through `LookupName`, and the account name from `BankAccounts`.

A row counts toward this statement only when it is cleared and is either unlinked or linked to this cycle's id. Uncleared rows and rows reconciled into another cycle still appear, but with an included amount of zero. That way the reviewer sees them and sees why they don't count, with the link text from `DescribeReconciliationLinks`. Expenses are carried as negative amounts on their lines. For the preview, cleared expenses are negated back to a positive figure and subtracted, so the book balance is opening plus cleared income minus cleared expenses plus cleared adjustments. The difference is `StatementTotal` minus book. Per-kind counts use included amount not equal to zero, which means a cleared zero-amount row is not counted. I accept that as consistent with "contributes to the statement".

Adjustments need more care because one correction can touch several accounts and funds. I expand each one through `FinancialAdjustmentService.GetBankLegs` and keep only legs on this cycle's bank account. A leg is kept if its effective date falls in the window, or if it is already reconciled to this cycle even though its date lies outside. Each leg becomes its own line keyed by adjustment id plus leg name, so ids stay unique. Its allocations come from `BuildAdjustmentReviewAllocations`, so fund-split corrections show per fund. For expenses the description falls back from vendor to description. For incomes it is the notes.

I construct `StatementReviewRecord`, `StatementReviewAllocation`, `ReconciliationPreview` and `StatementReview` positionally. I need to confirm the argument order against their declarations, especially the preview, where cleared adjustments and the adjustment count come after the income and expense counts. Reconciled-at, reconciled-by and reopen reason go on as init properties.

Tests should pin down several things. A cleared income on the cycle date is included, and one the next day is not. A cleared row linked to a different cycle shows with zero included amount. An uncleared row is listed but uncounted. Expense signs end up so that book equals opening plus income minus expenses. An adjustment leg on another bank account is omitted. A leg dated outside the window but reconciled to this cycle is included. The preview difference equals statement total minus book.